Running the pressure test on this chip cube module gives unreliable results in a few cases. A rerun can report a pressure mean that still contains readings from the earlier run. If system preparation fails, the test is aborted, but the procedure keeps going and still sends commands to the hardware. On PCs with a non-English number format, pressure and flow replies can be misread or rejected. The progress display sometimes jumps back or loses a step change. Each run should start clean, stop cleanly on failure, read values the same way in any locale, and show steady progress.

The start routine already clears mSumOfFlowReadings and mCounterFlowReadings so a rerun does not carry over flow data. It leaves mSumOfPressureReadings and mNumOfPressureReadings untouched. The pressure reading path seeds the sum with a plain assignment on the first reading after the flush starts, but it never resets the count. That count is meant to start at 1, so the mean is the sum divided by the number of readings. After a first run the count is already high, and the second run's mean comes out wrong. I'll reset both pressure fields next to the flow reset, setting the sum to 0 and the count to 1, which matches what the seeding comment assumes. Setting the count to 0 would look tidier but would break the existing divide-by-count logic.

In the method that runs CheckPrerequisites and then PrepareSystemPressureTest, a failed preparation calls TestAutomation.Abort() and then falls through. The comment there even says execution carries on. The code after it disconnects the nano pump and continues the setup, so an aborted test still drives the hardware. The other failure branches in this method already return false. I'll return false right after the abort and change the comment to match. I'm keeping the abort call, because the framework probably depends on it to mark the test as stopped.

Progress is updated from two threads. mProgressTimer_Elapsed runs on a System.Timers thread and reads mnProgressCurrentTime + 1 before calling SetProgress. The procedure steps call SetProgress with StepDefinition, which writes mnProgressCurrentStep and mnProgressCurrentTime. If a tick reads the old time and writes it back after a step change, the step's start value (60, 180, 300 or 480) is lost and the display goes back. Locking only inside SetProgress would not be enough, because the read in the Elapsed handler happens before that call. So I'll add a private lock object and take it in both places. C# monitors are reentrant, so calling SetProgress from inside the timer's lock is fine. The body of SetProgress stays the same: step-to-time mapping, full time for steps outside 1 to 5, and zero while step 0 (Info1) is shown. It only moves inside the lock. TestResult.SET_PROGRESS is now called while the lock is held. That is acceptable if it does not block or call back into this class, which I should check.

The replies are fixed-width strings, for example Substring(41, 4) for pressure, and they are parsed with Convert.ToDouble using the current culture. On a machine that uses a comma as the decimal separator, a dot reply is misread or throws. Both pressure parses and the flow parse will pass CultureInfo.InvariantCulture. I need to confirm that System.Globalization is imported, because the using directives in this file do not change.

I'm leaving the existing catch blocks as they are. With invariant parsing they should fire only on truly malformed replies. Flow counting still increments only after a successful parse.

Tests should cover these points. Two runs in a row should report a pressure mean based only on the second run's readings. A failed PrepareSystemPressureTest should abort and issue no later device commands. Parsing a reply like "12.5" under a comma-decimal culture such as de-DE should give 12.5. Ticks arriving alongside step changes should never leave the progress time below the current step's start value.